The comments on the conditional guards in the LayerWindow partials read "which exist nowhere" even when they name a single member, and some elsewhere wrongly claim a member exists nowhere. Readers use these notes to look up the README, so they should be grammatical and accurate.

In this file, two blocks of LayerWindow are guarded. One is the drop handler that places items near the drop point, which rests on Extensions.RandomInRange. The other is FilesPreviewList_MouseDown, which rests on OnElementTapCancelled. Each guard comment names one member but says "which exist nowhere", because the phrase was probably pasted as a template. Here I only fix the verb agreement to "exists". Both notes still say the member exists nowhere and still point to the README. The conditions and the guarded code stay exactly as they are, so nothing changes in what gets compiled.

The same template appears in the other partials. There, wording alone is not always enough. Some names turn out to exist in another shape, belong to a different element model, or are only excluded because something they depend on is missing. Those comments need their reason rewritten instead of just having the verb corrected. In this file, both names are single and I am not revising either claim. A useful check afterwards is to search the project for any remaining "which exist nowhere" that follows only one name, and to confirm that the build is unchanged with the guard symbol both defined and undefined.